Zooming with the mouse wheel behaves backwards in size: a bigger wheel movement zooms the slider less, and very fine wheel or touchpad deltas make it jump hugely, often to the limit. The zoom step should instead grow with the wheel delta, while one standard notch keeps its current feel.

Right now imageDisplayArea_PreviewMouseWheel computes the step as 6 * range / e.Delta. For a standard notch of 120 on a range of 10, that gives 0.5. But it is inversely proportional: a delta of 240 yields only 0.25, and a high-resolution device sending a delta of 1 yields 6 * range, which the clamp then pins to Minimum or Maximum. Small deltas should give small steps, not huge ones.

I want a step proportional to Delta, scaled so 120 still gives 0.5 on a range of 10. That makes it range * Delta / 2400, and the sign still follows the wheel. With no division by Delta, the check that turns magnitudes under 1 into +1 no longer guards a divisor, so I drop that reason from its comment. The summary comment needs the new formula. A test should check that range 10 gives 0.5 for Delta 120, 1.0 for 240 and −0.5 for −120, and that the result still clamps at both slider bounds.